The invoice run code handles the Kontorechnung, Sammelfakturalauf and Einzelfakturalauf run types poorly. It falls back to None, Rent or Trash, and the cleaning filter for "no cleaning-only records" reads under a misleading name. Each of these run kinds should get its own explicit, correctly named handling, so the generator and the run window behave as intended for it.

In InvoiceRunManager, the select that builds the InvGenSource and the later check that returns False both have an empty or False branch keyed on InvoiceRunType.None. The 048 generator loads no source data for an account invoice, and that is the case these branches stand for. I'm switching both to InvoiceRunType.AccountInvoice. When result stays Nothing, the existing "If result Is Nothing" path then handles it, and the check stays False. Whatever None itself falls to now still needs a look. The cleaning filter that appends "AND [CleanedOnly] = 0" is keyed on OnlyReplacementCleaning. That name says the opposite of what the clause does.

I'll add CleaningInvoice.OnlyNoCleaning as an alias with the same value as OnlyReplacementCleaning and use it in that Case. The bit value doesn't change, so stored settings are unaffected. Alongside this, the enum gains AccountInvoice, CombinedInvoiceRun and SingleInvoiceRun. The display-name extension gets German labels for them. The start view model blocks CombinedInvoiceRun and requires a filter for SingleInvoiceRun. Tests should pin down that AccountInvoice yields no source, and that OnlyNoCleaning still appends CleanedOnly = 0.